The function-button tests only check the selected cell's number format after a click, so they never show what the user actually sees in that cell. A button can write a formula that Excel cannot resolve, or one that ends up referring to its own cell, and the tests still pass. The tests should also check the cell's displayed text. They should cover the D-Ray IF button, whose formula reads a block of cells in column C, with the selection inside that block. That way both an unresolved name and a self-reference show up in the results.

Today ClickAnswering puts 5 into B2, formats it "0.00", selects it, clicks the button and answers whatever windows come up from a timer. At the end it logs only ActiveCell.NumberFormat. Every expectation therefore ends in "General" or "0.00". That says whether a formula replaced the formatted number, but not what the cell evaluates to. An unknown function such as 新版() or VlookS123() leaves the same trace as a working one.

I want one more entry after the format: ActiveCell.Text, the string Excel displays. For the rows where the fake wizard is answered, the text should probably be whatever the wizard wrote into the cell: "SUM", "0", "公式". For the buttons that write a function the session has no definition for, such as OnSecondaryButtonClick, 帮助文档, the format button, syrinia_RUN and both SQLCOUNT macro choices, the text should be "#NAME?". That makes the missing-definition case explicit rather than implied. Since the helper is shared, every assertion that joins its output gains a trailing field. That includes FirstFormatClickWritesIntoTheSelectedCellOfTheUsersWorkbook, TypedChoiceWritesTheFormulaAndTipsStayAwayAfter不再显示 and the macro-choice loop. I update them all together.

The new case is the D-Ray 函数/IF button. Its formula is an SE(...) expression that concatenates C1 through C9 with quote and separator pieces. With the selection at B2, nothing about that formula's relation to the active cell would be tested. So I move the seeded cell to C7, which lies inside the range the formula reads. The formula then refers to its own cell. In that case I expect the format to stay "0.00" and the text to read "0.00". I need to confirm that against a real session rather than assume how Excel reports it. Moving the seed cell means FirstFormatClickWritesIntoTheSelectedCellOfTheUsersWorkbook must read the formula back from C7 instead of B2. I also update the summary comment on the helper so it names C7 and says the text is logged.

I considered keeping B2 and adding a separate helper just for the IF button. But one helper keeps every row comparable, and the other buttons' formulas shown in the data don't read C7, except the Destab row's Destanza(C2,C3), which only reads C2 and C3. I am dropping the Destab row from this theory. Before I do, I should check whether that button is still covered elsewhere, so its coverage isn't lost silently.

The expected string for the IF case is awkward. The quote-heavy formula has to be written with VB's doubled quotes inside the InlineData literal, and one wrong pair changes the comparison. I'll build it carefully from what the button writes. The pipe separator is not a problem here because the formula uses semicolons, not pipes. The FunctionWizard.Answer reset to Nothing before the click and to True afterward stays as it is. The text is read after that reset, the same way the format already is.

The tests should pin down three things. The selected cell in the user's workbook receives the formula. The format survives or reverts to General as before. The displayed text distinguishes a wizard-supplied value, an unresolved function (#NAME?) and the self-referencing IF formula. The workbook-count check in the first-click test still guards against the click opening a new book.